The client's error-code enum, DalvoniaErrorCodes, is messy. The same server condition has several names, such as ErrSessionExpired, ERROR_INVALID_PASSWORD and OnlineError_UserExpired, which follow different naming styles. The error handling in the auth and restore screens depends on these names and is hard to read or check against what the server actually sends. The enum should use one consistent set of names, and every consumer should use it, with no change in which message the user sees for each condition.

In this handler, a switch on the error code decides what to show after an online failure. ErrSessionExpired, ErrInvalidUsernameOrPass and ErrMachineDoesNotBelongToAccount show ERR_ONLINE_AUTHENTICATION. ErrUserAccountExpired shows ERR_ONLINE_ACCOUNT_EXPIRED. ErrUserAccountSuspended and ErrUserAccountConnectionSuspended show ERR_ONLINE_ACCOUNT_SUSPENDED. Every one of these branches then calls SetAuthIdleState and GotoPage(Pages.PageAuth). Other files describe the same conditions under ERROR_* or OnlineError_* names. That duplication is why a consistent set of names is needed. It also means the enum is probably being cut down, and these old names probably will not compile afterwards.

I'm mapping each old label to the new name. Session expiry maps to InvalidSession. Bad credentials map to AuthenticationError. The machine mismatch maps to MachineGUIDNotSent, which the restore messages also treat as an authentication error. Expiry maps to AccountExpired. The two suspension cases map to AccountSuspended and UserSuspended. The message keys and the navigation stay exactly as they are, so this is a rename and not a behavior change.

The risk to watch is numeric values. The transfer code casts the integer from the server's errorCode header straight to DalvoniaErrorCodes. Each new member must keep the value of the old member it replaces, or a code will fall through to the default branch. The two suspension codes and the three authentication codes also need distinct values, because they share a switch; duplicate case labels would fail to compile.

A test should send each server integer through this handler and check which message key is shown and that the auth page is the one navigated to.